The combined-expiry mode, ZENNETRACombined, hard-codes three expiry periods in several places. It assumes three when it builds the per-ticker data sources for ticker A and ticker B, when it assigns poll groups to the ticker B sources, and when it labels merged levels with the periods they come from. If the list of periods ever changes length, this mode breaks. It either drops periods, runs past the end of the arrays, or puts ticker A and ticker B in overlapping poll groups. Everything in this mode should follow the actual period list. While in here, tidy a few redundant declarations as well.

In combined mode the code builds `_combinedA` as an array of three `GexSource` objects and indexes `_allPeriods[i]` for i from 0 to 2. It does the same for `_combinedB` when `TickerB` is set. The B sources are started with `pollGroup: 3 + i`, so their poll groups come right after the A sources' groups. Later, when nearby levels from different sources are merged, a `bool[3]` marks which period each level came from. A loop to 3 then joins `_periodLabels[pi]` into strings like "x+y". The three is never tied to the arrays it describes. It matches them today only by accident.

The fix is to size everything from the arrays themselves. The source arrays and their loops use `_allPeriods.Length`. The B poll-group offset becomes `_allPeriods.Length + i`, so A takes groups 0 to n−1 and B takes n to 2n−1 with no overlap, whatever n is. The merge code indexes `_periodLabels`, so sizing `bits` and its loop from `_periodLabels.Length` keeps the labels and the flags the same size. This assumes `_periodLabels` and `_allPeriods` have the same length, and that `all[gi].src` is an index into the combined source array. I still need to check how `src` is assigned and whether the two arrays are declared side by side. A new shared constant would only move the magic number somewhere else, so the arrays' own lengths are the better source of truth.

Unrelated cleanup goes in at the same time. The `RenderFont` and `RenderStringFormat` aliases only rename types already brought in by `using OFT.Rendering.Tools`, so they can go. The split `drrMax` declaration becomes a single initialized declaration. In the JSON parser, the `(decimal?)` cast on `null` inside `GetNum` is unneeded because the local function's return type already gives the type.

For testing, the main thing to check is that combined mode creates exactly `_allPeriods.Length` sources for each ticker, and that B's poll groups are distinct from A's. Merged-level labels should list every contributing period and nothing beyond the label table. It is also worth checking that behaviour is unchanged when the list still has three periods.